Images can be clipped by a chain of proportional steps with rounded corners in the native colorsampler library, but the managed side has no way to reach that operation. Callers want to pass a straight BGRA32 buffer and its size, along with the step list, a corner radius and a per-corner mask, and get back the premultiplied clipped image and its new dimensions. If the native library or export is missing, the result should be "no result" rather than a crash.

RustApi already wraps colorsampler with DllImport externs and frees native bitmaps through ic_free. Nothing managed yet drives the chain clip, so I need a public wrapper over an ic_apply_chain import that takes the IcStep array, the float corner radius and a byte mask (TL=1, TR=2, BL=4, BR=8). The input gets pinned with fixed rather than copied into native memory. The native call returns an IcBitmap pointer, which I read with Marshal.PtrToStructure and copy into a managed array of Width*Height*4 bytes. I take the dimensions from the returned struct, because clipping changes the size. ic_free goes in a finally block so the native buffer is released even on the early return for an empty result. The ic_apply_chain extern declaration and the IcStep struct layout still need to be added or checked so they match the native signature.

Edge cases: I return null for non-positive w or h, and for a buffer shorter than w*h*4, with the product done in long to avoid overflow. I also return null for a null result pointer and for a zero-sized result or null Data. EntryPointNotFoundException and DllNotFoundException become null, matching the "DLL not installed" contract. The out values stay 0 whenever the result is null. Tests should check that a short buffer returns null, that nw and nh reflect the clipped size, and that the call degrades to null when the DLL is absent.